The lookup repository opens a fresh database connection for every query it runs. A single call such as the mapping dashboard's filter lookup asks for six lists and so checks out six connections in a row; the LE, HFM and timeline lookups each take two. Under load this puts needless pressure on the connection pool and adds setup cost to pages that only fill dropdowns. Each public lookup method should use one connection for all of its queries. What each method returns, and the order of the results, should stay exactly as it is today.

Today the private helper `Query(string sql, object param)` does everything itself. It asks `scf.GetConnection()` for a connection, runs Dapper's `Query<Lookup>`, calls `ToList()`, and disposes the connection. Every public method is built from calls to it. `GetAdvancedFilter` makes six calls in one object initializer: jurisdiction, status, segment, branch, hfm_unit and workbook. `GetLELookups`, `GetHFMLookups` and `GetTimelineLookup` make two each. So connections are opened and closed per query, not per request, and that is the cost I want to remove.

The fix is to turn the ownership around. The public method opens one connection in a `using` block, and the helper only runs SQL on a connection it is handed. I'll change the signature to `Query(IDbConnection c, string sql, object param = null)` and make it `static`. Making it static is deliberate. It takes away the helper's access to `scf`, so nobody can later slip a connection-opening call back into it, and the compiler enforces that the caller supplies the connection. The legal-entity repository gets the same treatment at the same time. Its `Load` becomes a static method taking a connection, and `GetLegalEntityByID` stops opening a second connection after the first. Keeping both repositories on the same pattern makes the code easier to read.

One alternative the current code suggests is an optional connection parameter that falls back to opening its own. I'd rather not do that. It keeps two paths alive, and it makes it easy to forget to pass the connection, which is exactly the bug I'm fixing. Another option is to hold a connection on the repository instance. That ties the connection's lifetime to however the repository is registered, which is a bigger and riskier change than a `using` per method.

Some details need care. The `return` statements sit inside the `using` blocks. The dictionary and `DashboardLookup` initializers are fully built before disposal, and `Query` still calls `ToList()`, so nothing lazy escapes after the connection closes. The SQL text, the parameters and the ordering clauses stay the same, so callers see identical data. Single-query methods such as `GetAllPeriods`, `GetWorkbookLookups` and `GetHierarchyLELookups` gain nothing from sharing, but I'll still give them their own `using`, because the helper no longer opens connections. The queries within one method run one after another on the same connection with buffered results, so there is no overlapping-reader problem. I still need to check whether `GetConnection` returns an already-open connection. If it returns a closed one, Dapper opens and closes it around each call, and pool checkouts would not drop as much as I expect. In that case opening it once at the top of the `using` may be worth adding.

Beyond the legal-entity repository, I should search the project for any other caller of the old parameterless `Query` or `Load` overloads. Since both are private, the compiler will flag any misses inside their classes. The `GetAttributes` call in `GetLegalEntityByID` also has to change to something that reuses the open connection.

For tests, I'd put a counting fake behind the connection factory. Each public lookup method should request exactly one connection, with `GetAdvancedFilter` as the case that matters most. A second check should confirm that the returned lists still match the existing results for the same data.